Every public method in the training and personal-model data layer first runs the training schema setup against Postgres before its real query. So each read or write, even a simple lookup by id, pays an extra schema round trip. Some calls do it even when they then do nothing, such as preparing an Ollama model for an artifact with a blank model name. The schema should be set up once, before these services are used, and each call should run only its own query. This removes repeated work from hot paths.

Today every method in PersonalModelManager starts by awaiting TrainingSchema.EnsureAsync(_postgres). That includes GetActiveArtifactAsync, GetArtifactByIdAsync, ListArtifactsAsync, EnsureOllamaModelAsync and ActivateAsync. The same pattern repeats in PersonalArtifactStore, SampleConsumptionStore and the TrainingPersistenceService partials. In EnsureOllamaModelAsync the ensure call even comes before the early return for an empty OllamaModelName, so a call that does no database work still touches the schema. The cost comes from treating schema setup as a guard on each call rather than as a step in the service's lifecycle. I could make EnsureAsync remember that it already ran. But that leaves every store coupled to the schema helper, and each new method has to remember to call it. I prefer to drop the per-call guard in all of these classes together and rely on a single setup that runs before any of them is used. I still need to confirm in the other changed files that this setup exists and runs early enough at startup.

The edge cases depend on how each method handles errors. Most TrainingPersistenceService and SampleConsumptionStore methods wrap their work in try blocks, so a missing table now shows up as a query error inside the same try instead of as a schema error there. Whatever those handlers do with it stays the same. PersonalModelManager methods and several PersonalArtifactStore methods have no try around the ensure call, so before, a schema problem surfaced as an exception on the first call. Now the exception comes from the query itself. EnsureRoutingInferenceLogsTableAsync is a separate per-call table check, and I am leaving it alone for now.

Tests should check two things. Startup initializes the training schema before these services handle requests. A plain call such as GetArtifactByIdAsync runs only its SELECT. EnsureOllamaModelAsync with a blank model name should return without any database call.